Several things go wrong in the main CRM window. When a company is picked at start-up, the main menu is never built. Each side-panel group lists panel items that belong to other groups. The language menu never shows a check mark next to the current culture. The upgrade, Zalo, support and tutorial links fail to open in the browser. Creating a first company seeds the default lists before the product database is in use. I want the menu built exactly once and each panel group showing only its own items. The right language should be checked, the links should open in the default browser, and the default lists should be seeded once, against the right database.

The language menu check mark is decided by testing whether `windowCurrent.ToString()` contains "mainCrmWindow". That text is lower-camel and the test is case-sensitive. The window's string form most likely carries the type name `MainCrmWindow`, so the test probably never matches and the loop over `languageMenuItem.Items` never runs. The block already casts with `as MainCrmWindow`, so I will make the condition a type check, `windowCurrent is MainCrmWindow`. That states the intent directly and does not depend on what `ToString` happens to produce.

`CreateInterfaceByCompany` calls `CreateMenu` only when `idKeyCompanyLoad <= 0`. The intent is that a company switch passes an IdKey and keeps the menu that already exists. But a company chosen at start-up is also loaded by IdKey, and in that case no menu exists yet, so the window comes up without one. I don't want to add a separate "menu built" flag that has to be kept in sync. I'd rather use the window's own state. While `languageMenuItem` still sits directly in `mnuMain.Items`, the menu has not been built yet; `CreateMenu` probably moves it elsewhere, and I will confirm that before relying on it. So the condition becomes `idKeyCompanyLoad <= 0` or `mnuMain.Items.Contains(languageMenuItem)`. An ordinary switch after the menu exists still skips `CreateMenu`, so the menu is not duplicated. I also need to update the comments near `RunWorkerAsync` and in the method summary so they no longer say a passed IdKey always skips the menu.

When the user has no company, the code calls `AddCompany()`, sets `bCreateNewCompany = true`, and then immediately calls `MainCrmModel.Instance.GetDataListDefault`. At that point the product database is probably not yet the active one, so the defaults land in the wrong place. They may also be seeded a second time later. I will drop that call and rely on `LoadCompanyByUserInThreading` to seed once the product database is in use. I still need to check that `LoadCompanyByUserInThreading` really does this when `bCreateNewCompany` is set. If it doesn't, new companies would end up with no defaults at all.

In the side panel, the child query reads `n.Id_Parent_Panel == itemGroupPanel.Id || n.IsPanel`. The OR pulls every panel item into every group. The intended filter is the conjunction: items whose parent is this group and that are panel items. I will change it to `&&`.

The link commands call `Process.Start` with a bare URL. On current .NET, `UseShellExecute` defaults to false, so a URL cannot be started as an executable and the call throws. I will wrap each URL in a `ProcessStartInfo` with `UseShellExecute = true`. That covers `UpgradeCommand`, `ZaloConnectCommand`, `HoTroSuDungCommand` and `HuongDanSuDungCommand`. The same pattern appears in the hyperlink handlers and in the file-open call in other files, and those need the same treatment so links behave the same everywhere. I considered a shared helper, but inlining keeps each call site self-explanatory and avoids adding a new dependency.

Tests should pin down several behaviours. Starting with a pre-selected company builds the main menu. Switching companies afterwards does not rebuild or duplicate the menu. Each panel group lists only the items whose parent is that group. The language item whose Tag matches the current culture is checked. Creating the first company seeds the default lists once, in the product database. Each link command opens its address without throwing.